Two problems block file downloads to EASY drives. The device feature word in object 0x2012:15 of the description is hexadecimal, but today it is read as decimal. A value such as "0x0012" therefore reports bit 1 as clear, and a value containing A–F is never accepted at all. Separately, the EASY ADS EtherCAT (LD2) connection is not treated as supporting file transfer, although its file services do write files. Drives on that connection are refused the download. The feature bit should be read correctly, and LD2 connections should be allowed.

Right now the loop over ObjectValuePatterns looks for the 0x2012/0x0F entry. It strips "0x" from the pattern and calls ushort.TryParse with default settings, which reads the digits as base 10. It then returns whether bit 1 (mask 0x0002) is set. "0x0003" only works by accident, because 3 means the same in both bases. "0x0012" becomes decimal 12, where bit 1 is clear, so the answer comes out wrong. Any pattern with a hex letter fails to parse, and the loop silently moves on to later entries. The description format is hexadecimal, and the new program download code reads the same object with NumberStyles.HexNumber. So the fix is to parse the same way here, with CultureInfo.InvariantCulture, and to update the comment and its example.

I'm keeping the Replace("0x", ...) step, because HexNumber does not accept a prefix. Some edge cases remain. An uppercase "0X" isn't stripped, so that entry fails to parse and the loop continues, as it does today. Values above 0xFFFF don't fit a ushort and also fail. Hex parsing allows leading and trailing white space. I'm not changing how the first entry is chosen. I'll check that System.Globalization is already imported in this file and add it if it isn't.

The second need is in ChannelsWithFileTransferSupport. Support is decided by an exact, case-sensitive Contains on connection.Channel.Id. Only the MotecDrive configuration channel and the EasyStarter controller channel are listed. I'm adding "{EEC24E0F-4726-4215-8869-1C686AD3DEAE}" for EASY ADS EtherCAT (LD2), in the same brace-wrapped uppercase form as the others, because the match will not normalise case. The comment that says "the two listed channel IDs" would become wrong, so it becomes "the listed channel IDs". I'm keeping this a list lookup, not a per-channel capability query, because that would reach well beyond this file.

Tests should cover the parsing cases. "0x0012" and "0x0003" should give true. "0x0010" should give false. "0x00FA" should now parse and give true. A first matching entry that fails to parse should still fall through to later entries. For the channel lookup, an LD2 channel Id should enable the download. The same GUID in lowercase should not, which pins the exact-match behaviour.